When a background project sync finishes, the completion handler decides twice whether this syncer still owns the document's registry entry: once before pushing the model-change event and once before cleaning up. Those two answers can differ if something run in between changes the registry, so the push and the cleanup can disagree. Both should follow one decision made at completion time.

The completed handler returns early if the document's PnIdModelerContext is gone. Otherwise it handles an error, or a successful load that either selects the first page or, when PnIdProjectSyncer.isSyncing(DocHash) holds and s_PnIdProjectSyncers[DocHash] is this instance, raises SyncPnIDProjectEventHandler's event. On a successful load it then starts PnIdProjectFetcher. At the end it runs the same ownership test again before removeSyncer. Raising the event, switching pages and starting the fetcher all run between the two tests, and any of them may touch the registry. I want one snapshot, taken right after the context check, that drives both the event push and the cleanup. Keeping the isSyncing guard in front of the dictionary lookup still avoids a missing-key lookup.

One edge case needs a look. If a new syncer for the same DocHash registers while this handler is running, the snapshot still says "own", so removeSyncer(DocHash) could drop the newcomer. Whether that is possible depends on removeSyncer and on whether the event or fetcher paths can start a sync synchronously. A test should pin down three cases. A sync stopped before completion neither pushes the event nor removes anything. A normal completion pushes and removes. A replaced syncer leaves the new entry alone.